The troop carrier's tuning numbers are spread around as bare literals. The seven-occupant threshold appears in the carrier's update and fixed-update logic and again in the recruiting routine in another file. Anyone who retunes carrier capacity has to find and edit every copy, and a missed one would let the carrier recruit past the point where it departs, or depart before its recruit cap is reached. The six-second minimum cover after a drop is also an unnamed number, unlike its maximum counterpart. I want each value defined once and shared, with in-game behaviour exactly the same as today.

Today the carrier marks firstCrewParked when Occupants() is below 7. The pickup branch in the fixed update keeps driving to pickup while Occupants() is below 7. The recruiter in the other file returns early, and stops filling seats, once Occupants() reaches 7. These checks only agree because they use the same literal. ShouldCoverDrop304 keeps covering while elapsed is under 6, or while elapsed is under MaximumDropCover304 and the last shot was less than 4.5 s ago. The upper bound already has a name and the lower bound does not.

I'll add DepartureOccupants and MinimumDropCover304 as constants next to MaximumDropCover304, set to 7 and 6f so nothing changes. Then I'll use DepartureOccupants in both carrier comparisons and in both recruiter checks. I'm choosing a compile-time constant over a serialized or configurable field because this is a pure consolidation, and a field would add a new way for behaviour to drift. The same pattern is going through other classes at the same time, such as reload pauses, catch-up cooldowns and loop caps, so it should match. The comparisons have to keep their exact form: strict less-than in the departure and parking checks, greater-or-equal in the recruiter. That way the cap and the departure trigger stay complementary. The comments that still say "7" or "seven" read fine with value 7, but they will go stale if the constant is ever retuned. It's worth rewording them to refer to the constant, and I still need to check the rest of the project for any other stray 7 that means occupancy.

A test should pin down the boundaries. With 6 occupants, recruiting continues and the carrier keeps seeking pickup. With 7, the recruiter returns early and the carrier departs once departureAt passes. ShouldCoverDrop304 should return true for elapsed just under 6 with any sinceShot, and false at elapsed 6 with sinceShot 5. It should return true for elapsed 8 with sinceShot 2, provided MaximumDropCover304 is above 8.